The ping manager that AssetsManager calls is used through a tangle of names that overlap. One "has more than one pingable entry" check is spelled three ways. "Downloads running", "retry" and "start batch with delay" have names that don't match what callers mean. Callers elsewhere also reach the basic-sync parameter builder under several different names, one of them unreadable. I want one consistent vocabulary for callers so the depot fallback logic reads clearly, with no change in behaviour.

In the firewalled-geozone branch, AssetsManager first asks pingManager.HasActiveDownloads(). If that is true and neither IsBusyBatch() nor HasPingableGreaterThanOne() reports true, it calls ScheduleNextRetry with the AppConfig row count and buffer sizes. Otherwise, when HasMultiplePingable() is false, it calls StartPingBatchWithDelay over defaultDepotUrls with the path and port. The depot swap elsewhere uses yet another pair, MultiplePingableEntries() and HasPingableEntry(), plus CurrentUrlSet() and PickUrlFromListFromSecond(). These probably all describe the same "enough reachable hosts" state and the same few operations, but under unrelated names. Reading the fallback flow means cross-checking each one. I'll give the manager a small surface: IsBusy, IsReady, ContinuePing, StartPing, PingableUrlInUse, IsPingableUrl and GetPingableUrl. I'll point every caller at it and fix the comments to match.

The risk is in merging the readiness checks. Before I collapse HasPingableGreaterThanOne, HasMultiplePingable and MultiplePingableEntries into IsReady, I still need to confirm they use the same comparison. If one differs, folding them together silently changes when a retry or a new batch starts. The argument lists stay the same. In the same pass I'll unify the basic-sync flags builder used by the offerwall, purchase, premium-choice, unsubscribe and chapter paths. A test should check that ContinuePing fires only while busy, not batching and not ready. It should check that StartPing fires only when idle and not ready. It should also check that the depot swap triggers under the same conditions as before.